The setup bootstrapper has redundant casts and "check the type, then cast again" blocks. They trigger analyzer warnings and make the code noisier than it needs to be. I want this cleaned up across the project using modern C# idioms, with no change in behaviour.

In this file, the transform-validation code computes TransformValidationValue by shifting TransformValidationFlags right by 16 and wrapping the result in an (int) cast. The comment above it explains that only the upper 16 bits matter. I need to confirm that TransformValidationFlags is already declared as int. If it is, the shift already yields an int and the cast is noise. If it were uint or long, dropping the cast would not compile, so the build settles that. Either way, the cast never changed whether the shift was arithmetic or logical.

MSPPackage.CompareTo tests obj with "is" and then casts it to p2. A declaration pattern does both in one step and keeps the same branch for null or foreign objects. I am making the same change in the other package classes, the cancel path and the UI row lookup, so the codebase stays consistent. A test should pin down two things. MSP packages must still sort by InstallPrio. The documented example, 0x00220000, must still shift to 0x22.